The settings menu tests call SettingsMenu's methods directly, so they never check that the menu's controls are connected to those methods. In the test scene the resolution dropdown and volume sliders have no listeners, and there is no full-screen toggle or Save/Load button. A menu whose controls do nothing would still pass. The tests should drive the menu the way a player does: pick a resolution, flip full screen, move the sliders, and press Save and Load. They should then check the screen state, the slider values and the audio mixer levels.

Right now both settings tests fetch the SettingsMenu with FindObjectOfType and call SetResolution, SetFullScreen, SetVolume, SaveSettings and LoadSettings by hand. The save/load test even sets Screen.fullScreen directly, and it reloads the Menu scene between saving and loading. That covers the arithmetic inside SettingsMenu but says nothing about the UI. The scene builder creates the Resolution dropdown and the three sliders without any onValueChanged listeners, and it has no FullScreen toggle and no Save or Load buttons. The tests can't wire-check what the scene doesn't wire.

So the fix has two sides. In the scene builder, I hook the dropdown to SetResolution and add a FullScreen Toggle bound to SetFullScreen. Each slider gets its setter attached through a small MakeSlider helper, in the same spirit as the existing MakeButton. I also add Save and Load buttons bound to SaveSettings and LoadSettings. In the tests, I stop touching SettingsMenu's methods and only set control values or use Click on the buttons. I'd rather not add an assertion that inspects listener counts. Driving the controls and observing Screen and the mixer is closer to what a player does, and it won't break if the wiring style changes. Two tiny helpers keep the tests readable. Control<T> looks up a child under Canvas/SettingsMenu, and Mixer reads a float from the scene's SettingsMenu audioMixer.

Edge cases come from how change events fire. A listener probably only runs when the value actually changes. The dropdown starts at 1, so I set it to 0, which should move the screen to 1280x720. In the save/load test, I save at 0.3, 0.4 and 0.5, then push every slider to 1 and turn the toggle on before clicking Load. That way the assertions can only pass if Load truly restores the saved state. The full-screen assertion after Load expects false. That relies on full screen probably being off when Save is clicked, since the test no longer sets it explicitly, so that default still needs a look. I keep the check that ResolutionPreference is 1.

The first test gets narrower on the mixer side and only checks Volume at 0.1 giving -20 dB. The save/load test now checks all three mixer channels after Load, at -10.458, -7.959 and -6.021 rounded to three places. That also proves LoadSettings pushes the values through to the mixer, not just onto the sliders. The new Array.ForEach and Math.Round calls need System in scope in the test file, so I'll check its usings.

In short, the tests should pin down five things. Choosing a dropdown entry changes the resolution. The toggle drives Screen.fullScreen. Each slider writes decibels to its own mixer parameter. Save then Load, with changes in between, brings back both the slider positions and the mixer levels, and it leaves full screen off.